When the tile grid origin is not zero, TileIterator counts the wrong number of tile columns and rows. It counts from zero instead of from the origin, so tiles that lie wholly before the image area get counted. The count should start at the origin so that the tile totals match the real tiling.

Right now tilesX is the ceiling of (width + ImageWidth()) divided by tileStepX, and tilesY is computed the same way with height, ImageHeight() and tileStepY. That count spans from zero up to the far edge of the image. But the tile grid starts at originX and originY, which the constructor has already read and logged. Every span before the origin gets counted as extra tiles. So I subtract originX and originY from the extent before dividing. That gives how many steps of tileStepX or tileStepY fit between the origin and the far edge, rounded up.

The comment example needs an origin now: width 0, image width 250, origin 0, step 100 still gives 3 columns. A zero origin gives the same results as before. A test should use a nonzero origin and check that tilesX and tilesY shrink to match. The per-tile sizes, starting with CurrentTileWidth, probably still need a look to confirm they assume the same origin-based grid.